Fix how the IQ packet header is read at words 53 to 55. Those words hold the burst gate count, the start range and the gate spacing, but they are read as a calibration index, a dummy range and hardware data. Downstream range handling needs the real values.

The header parser reads fixed 4-byte words out of PacketBuffer. Scale comes from word 51 and Offset from word 52. After that, word 53 is read as an Int32 called CalibrationIndex, word 54 as a Single called DummyRange, and word 55 as a Single called FinalHardwareData. The packet layout puts the number of gates in the burst, the start range and the gate spacing in those slots. So the current names describe the wrong fields, and anything that needs range geometry has nothing meaningful to read. I keep the offsets and types as they are: an Int32 gate count and two floats. I only rename the locals to NGatesBurst, StartRange and GateSpacing, so the meaning matches the wire format.

I still need to check whether the old names are used later in this method. If they are, those uses have to be updated. NGatesBurst could probably get the same negative-count rejection that the nearby comment describes for counts. A test should build a packet with known values at words 53, 54 and 55 and assert that they decode as the gate count, start range and spacing.